The GX series schedule start/stop time checks are unreliable. When a user picks a start or stop time, the form is meant to reject times that are already in the past, but some past times are accepted and some are rejected. The background check that fires a scheduled run start or stop is also erratic. It can fire when it should not, or fail to fire when it should, depending on where the current time falls within a second. A past target should always be rejected, and a due item should always fire once its time has passed.

Every place that compares the current time against a schedule target does the same thing. It subtracts the target from DateTime.Now and then tests the Milliseconds property of the resulting TimeSpan against zero. That property is only the millisecond component, 0 to 999 for a positive span. It ignores seconds, minutes, hours and days. The existing comment near the start-time check even admits that only the milliseconds component is tested. This explains the erratic behaviour. A target an hour in the past is treated as "not past" whenever the difference happens to be a whole number of seconds. A target in the future has a negative span, so its Milliseconds component is zero or negative and it is accepted by luck rather than by design.

The fix is to test TotalMilliseconds, the whole span expressed in milliseconds, against zero. That gives a true "now is after the target" comparison. I could compare the DateTime values directly instead, for example DateTime.Now greater than the target. But keeping the TimeSpan form with TotalMilliseconds changes less of the surrounding code, including the validation method that already builds startTimeSpan and stopTimeSpan. I'll also rewrite the misleading comment so it states only that a past target is rejected.

The same defect appears in five places, and all of them need the change together so they stay consistent. These are the start-time setter, the stop-time setter, the combined validation that checks both spans when their flags are set, and the two firing checks for scheduleRunStartTimeSet and scheduleRunStopTimeSet. The firing logic itself stays as it is: the flag is cleared before the command is sent, and a failed send is only logged. The only difference is that it now triggers reliably once the time is past. One edge case is a target exactly equal to now. It has a total of zero, so it is not treated as past, which matches the strict comparison.

A test should pin down three cases. A target several seconds or minutes in the past, with a zero sub-second component, must be rejected and must fire. A target a few seconds ahead must be accepted and must not fire yet. Each scheduled item must fire exactly once after its time passes.